The code that builds and restores the rank boards in GetRankDataCmd is hard to follow because of its local names. The per-type dictionary is called `rankTest`, the per-career list is `rankTestList`, the player's own entry is `info1`, and the lower bound for rival ranks is a bare `dan`. These read like leftovers from testing and hide what each value holds. The wanted outcome is that each name in this command says what it is: the career map, the career's list, the player entry, the minimum rank. Behaviour, saved data and ordering must stay exactly as they are.

GetRankDataCmd has two paths. When saved rank data exists, it walks every RankType and CareerType, pulls 21 entries per career from `rankByType[type]`, and re-links each entry's `config` by id. When there is no saved data, it builds the boards. For each type it adds a fresh dictionary keyed by career, and for each career a list. It fills that list with rivals made from the `rankAIConfigs` matching the type, then appends the player's entry named "你". It sorts by KillCount or WinCount from highest to lowest, depending on whether the type is RankType.Kill. It then assigns ranks from 1 upward, sets PreviewReward from a matching `rankRewardConfigs` entry, and commits each entry.

None of that is wrong. The problem is purely naming. `rankTest` holds the career-to-list map for one rank type, so I'll call it `byCareer` in both paths, where it means the same thing. `rankTestList` is the list for one career, so `careerList`. `info1` is the player's row, which stands out among the rival `info` objects, so `player`. `dan` is the clamped lower bound passed to `Utils.CountRoundRandom`, computed as Dan minus 2 and raised to 1 if that is zero or below, so `minDan` says what it is. The comment already explains the range, and the new name now matches it.

I'm choosing a plain rename over restructuring, such as pulling the player-entry construction or the sort into helpers, even though the repeated sort lambdas invite it. Restructuring would widen the change and make it harder to check for equivalence. The same kind of rename is happening in GetRankRewardCmd (`itemTemp` to `itemConfig`, `tmpItem` to `held`) and GetSign1Cmd (`m` to `count`), and keeping all of them mechanical keeps the set reviewable as one step.

There are a few things to watch. The new names must not shadow anything in scope. `player` and `careerList` are new locals inside the career loop. `minDan` lives inside the rival loop, where `info` and `cfg` already exist, so there's no clash. The lambda in the reward loop reuses `cfg` as its parameter name while assigning to an outer `cfg`, just as it does today. I'm leaving that untouched rather than fixing it in passing. The lambda also captures the loop index to read `careerList[i].Rank`, which works because `Find` runs synchronously. That stays the same too.

Every use of the old names has to change together. That includes the `Add` into `rankByType` and the per-career `Add`, the rival `Add` and player `Add`, both `Sort` calls, the loop bound `careerList.Count`, the rank assignment, the reward predicate, the PreviewReward write and the final `commit`. The restore path's `rankTest[career][i]` becomes `byCareer[career][i]`. A leftover reference would fail to compile, which gives a useful check. Whether any other code refers to these locals by name (it shouldn't, since they are locals) still needs a quick look.

A test should show the output is unchanged. Building boards from the same configs and user Dan should give each career a list with the player's entry included. Entries should be sorted from highest to lowest by the type's count, ranks should run from 1 upward, and PreviewReward should match the type, career and rank configs. Rival Dan values should stay between the clamped lower bound and Dan plus 2. Reloading saved data should still restore configs for all 21 entries per career.